The Customer Group entry in the main menu does nothing when clicked, and neither does the Customer Group Add button on the customer tab's group page. So there is no way from the main window to create a customer group or to put the loaded customer into one. Both should open their windows, and the main window's group lists and the customer's group list should show the result afterwards. Adding the listed customers to a group from the customer list also needs to be checked end to end, not just that its dialog appears.

Today the designer creates ToolStripMenuItemCustomerGroup and buttonCustomerGroupAdd with their names, text and layout, but neither has a Click handler attached. Clicking them is a no-op. The neighbouring code already has the pattern I need: buttonCustomerListGroups_Click just calls MakeFormVisible on CustomerGroupSearchForm. The only existing test for this area, CustomerGroupsFromTheMenu, clicks toolStripMenuItemCustomerGroups and checks that CustomerGroupMassAddForm is visible. It says nothing about whether anything reaches the database.

I'll add two handlers and wire them in the designer. ToolStripMenuItemCustomerGroup_Click sets currentAction to Action.CustomerGroup and shows CustomerGroupForm. buttonCustomerGroupAdd_Click sets currentAction to Action.CustomerGroupAdd, hands currentCustomer to CustomerGroupAddForm.customerID, and shows that form. Setting currentAction matters because the groups should be reloaded when the main window is activated again. That way the mass-add combo and the customer tab's listViewCustomerGroups pick up what the child window saved. I still need to check that the activation handler really reloads for both of these actions and that both Action values exist. Passing the customer id before showing the form is the simplest way for the add dialog to know whom it is working on.

While testing the mass-add path I also want to tighten its insert. When the update touches no row, it currently inserts through a cross join of CustomerGroup and Customer, filtered on active group name and customer number. How many rows that produces depends on how many rows match on each side. I'll write it as a single VALUES row instead, with one subquery for the group id and one for the customer id. That states directly that one post is made per customer for the chosen group, and it matches the shape of the update that runs just before it. It probably also behaves more predictably with the parameters in this provider. I should confirm that the group name lookup is specific enough, since the subquery expects exactly one active group with that name.

The tests replace the single visibility check with three behavioural ones. Creating a group with all its columns through the UI would be slow, so a CreateGroup helper inserts the row directly. It uses CompanyID -1 for a group of every company, and sets each Next flag false across the six document kinds and their plain, Print and PrintFile variants. The first test clicks the menu item, types "Gold" into textBoxName, and presses buttonSaveNew. It asserts exactly one CustomerGroup row with that name and CompanyID -1. It then closes the form, reactivates the main window, and expects "Gold" among the mass-add combo's items.

The second test creates a customer and a group, selects tabPageCustomerGroup, and clicks buttonCustomerGroupAdd. It selects the first item in listViewAll and raises item activation. ListView offers no public way to do that, so the test calls OnItemActivate through reflection. It asserts one active CustomerGroupPost row. After hiding the dialog and reactivating the main window, the first entry of listViewCustomerGroups should read "Gold". That pins both the write and the reload on activation.

The third test searches for the customer by name, opens the mass-add dialog from toolStripMenuItemCustomerGroups, sets the combo text to "Gold", and presses OK. It expects exactly one active CustomerGroupPost. The count being one rather than just non-zero is the point: it guards against a post per matching group or a duplicate insert after the update. The test file needs System.Linq for the Cast over the combo items.